Sending an intervention report goes wrong in several ways. A field value that contains a slash, such as a contact "Mario/Anna", reaches the server cut short. Characters like &, / or # inside values or notes break the query. Only spaces are encoded today. A report whose setup lists just one field fails instead of showing that field's title. Digits anywhere in the room name are stripped, when only the leading ones should go. Web requests are also never released. Reports should arrive complete and correctly encoded, and a single setup field should work.

In the method that builds the report URL, each field's DammiTutto() result is split on every '/'. Only parts 0 and 1 are used. So a value like "Mario/Anna" becomes just "Mario". The value, and the note from ifNote, are then made URL-safe only by turning spaces into %20. Any &, =, / or # in user text either ends the parameter early or changes how the server reads the query. The fix is to split into at most two pieces, so the name is everything before the first slash and the value keeps any later slashes. Each value and the note then go through Uri.EscapeDataString. I prefer that to adding more hand-written Replace calls, because it covers every reserved character at once. CheckOldParam in CampoBeha builds its query the same way, so it gets the same escaping.

The loop over campi has a plain indexing mistake. Inside for (int i...) it tests campi[0] for empty or null and campi[1] for null, but then splits campi[i]. When the setup yields only one field, campi[1] is past the end and the loop throws, so that field never appears. An empty entry after a non-empty first one is also not skipped. Both checks should use campi[i].

For the room name, when a character of ch is a digit, the code calls stanza.Replace(ch[i], ' ') and then removes spaces. That removes every copy of that digit in the whole string, not just the leading one. Because ch is probably taken from the original string, the positions line up only while the code walks the leading characters. The else branch probably stops the walk at the first non-digit. Removing the first character with Remove(0, 1) on each leading digit strips exactly the prefix. It leaves digits later in the name alone. Space removal stays as it is.

Every coroutine here creates a UnityWebRequest and never disposes it. Unity then warns, and native memory is only freed late. Making each one a using declaration disposes it when the coroutine finishes, and keeps the method shape as it is. This covers Campi, InvioRapportino, the status update, and GetDataCampiNoPresaInGestione. I am applying the same change to the request coroutines in CampoBeha, ControlloModuli, CheckBeha and ComunicazioneSessioneAttiva. The compiler has to accept C# 8 using declarations, which needs a check for the project's Unity version.

Two fixes in CampoBeha go together with this. After a duplicate room field calls RemoveCampo and Destroy, the method keeps running and sets up a component that is being destroyed, so it needs to return there. The client lookup uses id_cl[i].Contains(campoA_Result). That matches any entry whose text merely includes the chosen name, and an empty choice matches everything. Comparing the name segment exactly picks the right id_client, and leaves it empty when no client is chosen.

Tests should cover a report with no intervention, no client chosen, and a contact typed as "Mario/Anna". They should assert that the request to ins_rapportini.php carries an empty id_client followed by customer_contact=Mario%2FAnna, with the whole value escaped. A second case should have the server answer with a single setup field such as "Matricola-t", and check that a title "Matricola:" is shown rather than the loop failing. A room-name case with a leading number and a digit later in the name would pin down the prefix stripping, if the test harness can reach it.